Reaching the goal in the dungeon stage can pay out the clear gold more than once. A hit during the short slide-in of the clear screen runs the clear logic again, so gold is added and saved twice. Each clear should pay exactly once.

Right now Clear adds goukei to gold, saves MonsterZombieGold through PlayerPrefs, and starts the iTween slide. ClearFlg only becomes true inside OnCompleteHandler, once that slide has finished. Hit runs Clear only while ClearFlg is false. So any hit that lands during the 0.7 s slide still passes the check, and Clear runs again. The payout and save repeat, and a second tween starts. The doc comment on OnCompleteHandler already names this problem.

The fix is to set ClearFlg = true inside Clear itself, just after the payout and before rootControl.ChangeOneSecFlg and the tween. I will then drop the assignment from OnCompleteHandler and remove the stale doc comment. OnCompleteHandler still schedules ClearBonus and the other staggered invokes. I should check whether any other code reads ClearFlg and expects it to turn true only after the slide. A test should send several hits during the slide and confirm the saved gold goes up by goukei exactly once.